When an email attachment's name contains a comma, such as "Invoice 1,2.txt", the PDF backup cannot embed it and shows an error box. Such attachments should be embedded like any other, with the comma dropped from the saved name, so backups finish without interruption.

AttachmentFileName currently removes colons from the attachment name and keeps only the file-name part through Path.GetFileName, so "dir\x:y.txt" becomes "xy.txt". Commas pass through unchanged. AddAttachment reads the attachment names as a comma-separated list, so a name like "Invoice 1,2.txt" gets split into fragments that match no real file, and embedding fails with an error box. Stripping commas in the same spot that already strips colons is the simplest fix. Every saved file name and every name handed to the list go through this one helper, so they stay consistent. Quoting or escaping entries in the list would mean changing how AddAttachment parses its input. I also need to update the doc comment to name commas and explain why they are removed.

The PDF backup test that currently expects two error boxes, one for the comma name and one for the over-long subject, should now expect just one. It should also check that Invoice.pdf embeds "Invoice 12.txt" with its description. One remaining risk is that two names that differ only by commas or colons would now map to the same file.